The node shape options offer only Cube and Tetrahedron, although the renderer knows a pseudosphere shape. There is no way to pick it from the form. Even if it were picked, it would not draw properly: its quads are sent as triangles, which scrambles the faces, and the surface stays a flat, subdivided cube that only looks round through shading. Users should be able to choose a Pseudosphere node shape next to the existing ones and get nodes that really are rounded and draw without broken faces.

The node shape group box holds `cubeButton` and `tetrahedronButton`, each wired to its own CheckedChanged handler, and nothing selects `Node_Shape.PSEUDOSPHERE`. I add a third radio button, `pseudoSphereButton`, labelled "Pseudosphere". I declare it and create it with the others, add it to `groupBox1.Controls`, and place it at (184, 56) with TabIndex 10. I hook it to `pseudoSphereButton_CheckedChanged`. That handler still has to be written in the form's code. It probably mirrors the tetrahedron one: set the node shape and rebuild the node display list. I need to check how the existing handlers do this before I copy the pattern.

The button is only useful if the shape draws correctly, so the renderer needs fixing too. When the node display list is built, PSEUDOSPHERE falls into the `GL_TRIANGLES` branch, while `sphereRecursion` emits four vertices per quad through `drawSphereQuad`. So half the triangles take the wrong corners. I move PSEUDOSPHERE into the `GL_QUADS` branch with CUBE. The second fault is that `drawSphereQuad` emits the raw cube-face corners and normalizes only the normals. I pass `center` and `halfsize` down through the recursion, and I place each vertex at center plus halfsize times its normalized direction. The midpoints can stay on the cube face, because the projection happens when the vertex is emitted. I keep the batched quad approach rather than calling a GLU sphere per node, since everything goes into one glBegin/glEnd display list.

A test should select the new option and check three things: the list is built in quad mode, the vertex count is a multiple of four, and every vertex sits at distance halfsize from its node center, with a normal along that same direction. Cube and tetrahedron output should not change.